The "is this a video?" check is written against a different kind enum in almost every part of the workbench: VideoMedia.Kind, SourceKind, VideoKind, MaterialKind, MaterialKinds. We want every probe and validation site to use one shared media-kind type. That makes the checks consistent and stops them drifting apart.

In CategoryMixOptions, validation rejects a category when any of its sources is null, is not of kind VideoMedia.Kind.Video, is HDR, or has a duration under 0.034 or over 7200. The other call sites do the same test against their own names. The values they compare probably all describe the same probed kind, but the names differ per file, so a new kind or a renamed one could be updated in one place and missed in another. I'm pointing every site at MediaKind.Video rather than keeping one of the existing names, because none of those names is neutral across the callers.

The behaviour has to stay exactly the same. Only the enum reference changes; the HDR check, the duration bounds, the 500-source cap and the case-insensitive duplicate-path check are untouched. I still need to confirm that MediaKind is declared with a Video member, that the probed info's Kind property is typed as MediaKind, and that any serialized kind values keep the same underlying numbers. Otherwise saved category options would stop loading. A test should check that a non-video source, like an audio file, is still rejected and that a valid SDR video still passes.